When a guest checks out, the guest stays on screen. In the game, the checkout container's clip ends with an animation event that calls AnimEventsController.TriggerEvent with the int argument 2, and that call is what removes the guest. Our host's animator clips can only raise events on methods that take no arguments, so this event never fires. Clip events that carry an int should reach int-taking methods, so the checkout finishes and the guest disappears.

Today the Clip helper sets up an AnimationClipEvent with a method name, an optional receiver, playOnEnable and a state. At the clip's last frame, the event looks through the components and calls the method only if GetMethod finds an overload with System.Type.EmptyTypes. A method like TriggerEvent(int) is skipped without any error. The checkout container holds an animator and an AnimEventsController but no clip, so it never removes the guest. Unity animation events carry an int parameter, so the natural fix is to add one to the clip: Clip takes an optional intParameter that defaults to 0, stores it on the component, and the dispatch falls back to an overload taking a single int when there is no parameterless one. Keeping the parameterless lookup first means existing clips behave exactly as before. I am not adding float or string parameters until something needs them.

The guests' prefab setup then has to attach the clip to guest_checkin_container with playOnEnable and intParameter 2. It should also do this only once per prefab, guarded by whether an AnimationClipEvent is already present. The checkout test should wait past the clip's length after onCheckOutClicked and then assert that guest_1(Clone) is no longer an active object.